The entity fill and record-building code in the SupportData, Directory and Tendering entities is full of casts that do nothing. Examples are `(string)` on `BaseEntity.GetString`, `(long)` and `(DateTime)` on the matching getters, `(bool)`/`(Boolean)` around values that are already booleans, and `(object)` before a null check on `Description`. These casts add noise, can trigger analyser warnings and hide what each line really does. I want them cleaned up across these entities without changing how any column is read or sent to the database.

In this file the fill method assigns `PackUniqueIdentifier` from `BaseEntity.GetString`, which probably already returns a string, so the `(string)` in front of it is dead weight. `HasUnitOfMeasurment` is set from a conditional. One branch is `Convert.ToBoolean(dr.GetInt32(...))` and the other is `dr.GetBoolean(...)`, so both branches are bool and the outer `(bool)` adds nothing. The Directory and Tendering entities have the same pattern on `Selected`, `IsHidden`, the rating flags and the string, long and DateTime getters. I will clean all of them in one sweep rather than leave the style half-applied.

The one cast that needs care is `(object)item.Description != null`, used before `record.SetString` in both record builders. Casting to object forces a plain reference comparison. If Description's type defines its own `==`/`!=` operator, or is a value type, dropping the cast would change which comparison runs. I still need to look at that type and confirm that a plain `!= null` means the same thing there. The second half of the condition, `item.Description.Value != null`, stays as it is. Both a null wrapper and a null Value must still go out as DBNull.

Everything else should behave exactly as before: the `IsDBNull` guards, the column ordinals and the Int32-or-bit handling. Tests should pin down a few cases. An Int32 `HasUnitOfMeasurment` of 2 must read as true and 0 as false, and a bit column must be read directly. `PackUniqueIdentifier` must round-trip as a string. In both record builders, a null Description wrapper and a wrapper with a null Value must each produce DBNull in the Description column, and a populated one must produce its string.